The input and text code hard-codes layer numbers and other magic values. The HUD layer is written as the literal 8, and there are bare counts and file names elsewhere. Anyone moving the HUD to another layer has to hunt down every literal, and any one that gets missed quietly breaks hit-testing and press priority. I want these values defined once, with a name, and used consistently.

In Button, the literal 8 shows up in three places. One is the test that picks the HUD camera for the ray. The other two are the layer priority used when pressed and when released, where a button on layer 8 gets priority 1 and outranks any other layer, and depth breaks ties. TextInputManager and TextBox compare against the same 8, and TextBox also uses 9. If these drift apart, a HUD button could be ray-cast with the main camera but still be ranked as HUD, or the reverse. So I'm putting shared constants on Global (HUD_LAYER, plus HUD_STARTUP_LAYER for 9) rather than adding per-class fields, because several classes need to agree on the same value. The stale "Layer 8" comments in Button can probably stay for now, but they are worth revisiting.

The behaviour should not change. HUD_LAYER has to equal 8, and the priority rules, including the "-1 means any button wins" case, stay exactly as they are. A test should confirm that on layer 8 the ray comes from hudCameraObj, and that an 8-layer button still beats a layer-0 button at a lower z.